Report definitions need to remember which reporting tree they belong to and be able to write themselves back into the workbook's stored XML. Saving the same report again should replace its earlier stored copy, not pile up duplicates. When a workbook has no reporting tree information, callers need a clear, distinct signal so they know to rebuild it.

Today ReportDefinition serialises to XML with members such as the default measure column number format and the group data block style. It has no record of the reporting tree it was built against, and it has no single place that persists itself into the workbook. I am adding a ReportingTreeName XML attribute. I am also adding a SaveToWorkbook method that sets ID to BASE_ID & "|" & Name, serialises Me with XmlSerializer, looks up any existing part through GetCustomXMLPartForSerialisedXLBIObject, deletes it, and adds the new XML to workbook.CustomXMLParts. Delete-then-add keeps one stored part per report name. The workbook is typed as Object, so this relies on late binding, in line with how the lookup helper is called.

Renaming a report changes the ID, so the part stored under the old name is left behind. Callers doing renames probably need to clear it, and that still needs a look. For the missing tree info I am adding a plain NoXMLReportInfoException that callers can catch before rebuilding. Tests should pin that a second save leaves exactly one part, and that ReportingTreeName round-trips.